The `ExperienceOrb` wrapper still exposes a public `SetAttractedBy(ulong)` call into native code, and other wrappers carry similar leftover calls. These entry points should no longer be offered, so that nothing in managed code can trigger native attraction behaviour through them.

Right now `ExperienceOrb.SetAttractedBy` takes a `magnetNetworkObjectId`. It writes a pointer to that value into a one-slot stackalloc buffer and runs `il2cpp_runtime_invoke` with `NativeMethodInfoPtr_SetAttractedBy_Public_Void_UInt64_0` on `this`. Then it rethrows any native exception. The other wrapper methods in the class, like `Move`, carry `CallerCount` and `CachedScanResults` attributes, but this one has none. I'm removing the whole method rather than stubbing it out as a no-op, because a stub keeps a misleading public surface. The same kind of cleanup applies in `HealthStateAnimations`, where the bool-taking revive and low-health wrappers go along with their `InvokeWithBool` helper.

Removing a public method means every call site has to go too. I still need to search the project for `SetAttractedBy` callers, probably in magnet or pickup code. I also need to check whether the `NativeMethodInfoPtr_SetAttractedBy_Public_Void_UInt64_0` field and its static initialisation are still referenced, and drop them if they are now dead. The real test is that the project builds with no remaining references. The `Move` wrapper and the rest of the class should behave as before.